Three helpers in Constant give wrong answers. The Student t distribution gives an upper-tail value for negative t. Its inverse cannot return the median. The two-argument GetSatSys reports PRNs 172-180 as Galileo, not QZSS, so it disagrees with the one-argument overload. Callers need consistent, correct results.

In the distribution function t, x is computed as t²/(nn + t²), which can never be negative. The branch on x < 0 therefore never runs, and every t gets 0.5 + y, so a negative t returns the upper probability. The sign has to come from t itself, so I test t < 0. In re_t, p = 0.5 falls through to a Newton iteration that starts at 0. At that point t returns 0.5 early and gives no density to step with. The median is 0 for every n, so I return 0.0 directly for p == 0.5, right after the symmetry step for p < 0.5.

The ref-svId overload of GetSatSys treats all of 132-180 as Galileo. I split that range at the end of the Galileo count, which gives Galileo up to 171 and a QZSS branch for 172-180 that returns 4. I also correct its doc comment. The tests pin t(5, -2.015048) ≈ 0.05, re_t(5, 0.5) == 0, and PRN 175 giving system 4 with svId 4.